In the driver's request/answer exchanges, the local byte-array names say the opposite of what they hold. The variable called messageToPack carries the outgoing frame, then the received frame, and is written again by the unpack call. The one called messagePacked actually holds the unpacked payload that gets parsed. Other methods have the same trouble with a "copy" buffer that is really the payload, and a "send" timestamp that nothing sends. Please rename these so each name matches its contents, with no change in behaviour, so the protocol code can be reviewed without guesswork.

In both methods of this file, the erase-repository request and the per-curtain programming log loop, the flow is the same. A message is built with new Message(itemsToPack).toArray and stored in messageToPack. Utils.packMessage wraps it with a type ID, timestampSent and SEED_SEND, and writes the result back to messageToPack. That is sent by sendOnStream. receiveOnStream then overwrites messageToPack with the incoming bytes. Utils.unpackMessage takes it, fills timestampReceived, puts the payload into messagePacked, and writes messageToPack again through its last out parameter. Finally, Message.parse reads messagePacked and assigns its return value back to messagePacked.

So messageToPack is "to pack" only for its first few statements and is a wire frame after that. messagePacked is never a packed message at all; it is what comes out of unpacking. Anyone checking which buffer goes into parse has to trace every out parameter to convince themselves the right bytes are used. The other files have the same problem. The configuration-read loop names its payload readFrameCopy, even though its comment already says it receives the payload. The two monitoring loops call their expected timestamp tSend, but it is a default Timestamp compared against unsolicited frames and is never sent.

I will do a pure rename: messageToPack becomes frame and messagePacked becomes payload in both methods here. In the other files, readFrameCopy becomes readPayload and tSend becomes tExpected. I considered splitting frame into separate outgoing and incoming variables, since one buffer serves both directions. That would change which variable the unpack call's out parameter lands in and would alter structure, not just names. A frame is still a frame in either direction, so one name fits, and keeping the variables as they are keeps every call's arguments in the same positions. I also will not touch what parse returns into payload. What that return value is still needs a look, but the assignment itself stays exactly as it is.

The edge to watch is the out parameters. Each call that writes messageToPack or messagePacked through out must be renamed at both the argument and the later use, or the code will not compile, or will compile against a stale variable. In particular, unpackMessage takes frame as input and also writes frame through its last out parameter, and that aliasing has to be kept. Both methods declare their variables locally with the same names, so there is no shadowing risk. In the programming log loop, frame is reassigned on every iteration just as messageToPack was. The existing comments on request type 210 and on timestamp matching refer to the send and receive steps, not to these names, so they stay as they are. In the configuration-read file, the comment naming readFrameCopy has to change along with the variable.

Nothing else in this file should change: the type IDs, the seeds, the timestamp checks, SafetyProtocolTimestampException, and the routing of errors through sendReceiveFailed or dongleStateCycleFail all stay as they are. I will search the file for any leftover occurrence of the old names after renaming.

For tests, the point is that behaviour is identical. The erase exchange and the programming log exchange should emit the same bytes for the same inputs and accept the same replies. A mismatched timestamp should still raise the timestamp exception through the existing failure paths. A build with no leftover references to the old names is the main check, and the existing driver tests, where present, should pass unchanged.